When a password reset succeeds, the password saved for auto-fill is updated from the logged-in user held in Static.Server.User. On the forget-password path nobody is logged in yet, so the wrong account is updated, or none at all. The account that was actually reset should have its new password remembered.

Today the Forget_Change_Success branch in UIManagerCore loads AllAccount from PlayerPrefs. It then writes Static.Server.User.Account and Static.Server.User.Password into it, replacing an existing entry or adding a new one, and saves the result back. A reset normally happens from the login screen before anyone is logged in, so Static.Server.User is probably null or holds a stale user. The remembered password therefore misses the account that was just reset. The reply itself carries the reset user as JSON in forgetResponse.value.

So I'll parse that into an HttpBean.User and key the update on its Account and Password. I keep the same replace-or-add logic and the same save back to PlayerPrefs. Reading from the response, and not from global state, ties the update to the account the server actually changed. A test should reset a password with no prior login and assert that Remembered() maps that account to the new password.